Several entries in the unit profile table have the wrong unit type or unit system. Cubic meters and cubic inches are filed as Area, feet as Volume, and the three water-column pressure units (meter, foot and inch of water) as Length. Square feet and cubic feet are marked Metric, and meter of water is marked Imperial. Any lookup that filters units by type or by system therefore returns wrong or incomplete lists. Each of these units should report its real physical quantity and its real measurement system, so that unit pickers and conversions group them correctly.

Each UnitProfile in the table pairs an EUnits value with an EUnitType and an EUnitSystem. Most of the entries in this block are mislabeled. Volume_cubic_meter and Volume_inch3 carry EUnitType.Area. Length_feet carries EUnitType.Volume. Pressure_meter_water, Pressure_foot_water and Pressure_inch_water all carry EUnitType.Length. On the system side, Area_square_feet and Volume_cubic_feet say Metric, and Pressure_meter_water says Imperial. The enum names already state the intended quantity, and the neighbouring entries such as Pressure_bar and the temperature units are correct. So this looks like copy-paste errors, not a deliberate grouping. Anything that groups by type probably shows feet among volumes and cubic meters among areas.

The fix is to correct the data in place so that each type matches the prefix of its enum name. Square and cubic feet become Imperial, and meter of water becomes Metric because it is based on the meter. I considered deriving the type from the enum name prefix instead of storing it. That would be a larger structural change, though, and the table is plainly meant to be explicit data. Correcting the values is the smaller and clearer fix.

Other code may have been written around the wrong classifications. For example, something may look for water-column units under Length, or pick an imperial volume unit through a Metric filter. Those call sites still need a look, as do any conversion factors keyed by type and system. A test should pin down every profile in the table: the type must match the enum name prefix, and the system must be right for the obviously imperial units (feet, inch) and the metric ones (meter). That way a future copy-paste slip gets caught.